The attribute parsers in Dalronia.Xml.FO.Attributes refer to their return type through an alias called n1B74Attribute, a meaningless name that hides what Parse actually returns. Readers have to trace the alias to find it is IAttributeValue. The type should be named plainly in every parser so the signatures make sense at a glance.

Each parser file has a using alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. Parse, and in some files fields like Inherit or a local variable, is typed through that alias. The compiled result is the same either way, but the name is unclear and carries no meaning. I'll keep the alias line but rename it to IAttributeValue, so it points at the same type under its real name. Dropping the alias and adding a namespace import would also work. Keeping the alias is the smaller edit and keeps the set of imported namespaces the same. It has to be done consistently across the parser files. That covers signatures, static readonly fields such as BackgroundImageParser.Inherit, and locals such as the x in the font-metrics parser.

Behaviour does not change: keyword matching, return codes and the warn-and-return-null paths all stay as they are. Since only the alias name changes, a clean build is the real check. I should also search the project for any leftover n1B74Attribute references in files I haven't edited yet. Existing parser tests should pass unchanged.